The admin services each check a different feature flag before doing anything: teams management for departments, jobs, ops console, full activity logs, retention usage view and the activity dashboard. Several of these flags and enums no longer line up with the contract's feature and role definitions. Access to the admin area should hang on one site-administration feature. The departments people list should also get each person's manager from the individual-to-individual links rather than a stale column, so the admin pages build and behave consistently.

Right now `Guard()` in the departments service calls `ValidateFeature((long)OrganisationFeature.TeamsManagement)`. The viewer role lookup compares `SECRole.Mask` against `RoleMask.Viewer`. The manage-people projection reads `ManagerId` straight off `i.INDToManagerId`. The other admin services gate on their own flags (`AccountFeature.Jobs`, `AppFeatureRef.OpsConsole`, `ServiceFeature.FullActivityLogs`, and so on). I am moving all of them to `Attain.Contract.Enums.FeatureType.SiteAdministrationEnabled`, cast to `int`. So the departments guard should follow suit and its doc comment should stop pointing at `OrganisationFeature`. The viewer lookup switches to `Attain.Contract.Enums.Role.Viewer`. That works only if `SECRole.Mask` is typed as that enum, which I still need to confirm.

For the manager, I derive it from `CORIndToInd`: the first link where the person is the child and the link's role mask carries `Role.Manager`, projected as a nullable parent id so people without a manager come back null. I could keep the column, but the link table is probably the source of truth now. Some things need care. `HasFlag` inside an EF query has to translate, and I should check that it does on our provider. If someone has several manager links, `FirstOrDefault` without ordering picks an arbitrary one, so a deterministic order may be worth adding. A test should pin down these cases: no manager gives null, a single manager link gives its parent id, non-manager links are ignored, and calls without the site-administration feature are rejected.